When a Dali read-result message is parsed, the byte taken from the fourth capture group sits in a local called `deviceType`. That byte is the value that was read, not a device type. It gets assigned straight to `result.Value`, so the name misleads anyone reading or changing the parser. The local should be named for what it holds, and behaviour must stay exactly the same.

The regex handler reads group 3 as the `DaliResults` read result and group 5 as the `DaliCommands` command. Group 4 goes through `byte.Parse` into a local named `deviceType`, and that local's only use is `result.Value = deviceType`. So the name is wrong. Someone could take it for device-type filtering like the `CheckDevicetype` logic elsewhere in the project. I'll rename it to `value` so it matches the property it fills. Nothing else in this method depends on the name.

This is purely a naming change. Parsing order, the null check on `result` and the assignments stay the same. The existing note still holds: `byte.Parse` throws on an empty group or out-of-range input and nothing catches it. I'm not changing that here. It fits the wider naming cleanup going on across the project (`answerText`, `noRecordedCode`, `isSpecialCommandAddress`). A test only needs to confirm that a parsed message still sets `Value` to the group-4 byte and `ReadResult` to group 3.